The table of what each prefab or scene object holds beyond its serialized fields (the object paths and component types that the game's GetComponent* calls look for) is written as a long run of one-by-one assignments inside Register(), mixed in with the scene registrations. It is hard to read and review next to the other static tables in the class. I want it kept as plain data beside those tables, with Register() staying short and behaving exactly as before. The comment on the menu-window list should also name the method that actually adds the injected windows.

Right now Register() begins by writing entries straight into Wire.Parts, one indexer assignment per component type name: LoadingScreen, DialogPopupBase, FadePanelWholeGame, FeedbackPanel, UINotification, GameKeyView, LoreMap, CinematicUI, SavedGamesPopup, LoadSaveDialog, CharacterSelectionPopup, CharacterGridView, LevelsPopup, DifficultyPopup and DifficultyPopupButton. Only after all of that does it call SceneManager.RegisterScene for Init, Prewarm, MainMenu and the rest. The class already keeps its other lookup data, LevelStates, MenuWindows and the list of UI paths with their types, as static readonly fields near the top, so this one table is the exception. It sits inside a method, and nothing says what its entries mean.

I plan to lift the whole thing into a static readonly Dictionary<string, (string Path, string[] Types)[]> named Parts. It goes after the UI list and before s_LoadingScreen and s_Requirements, with a comment saying what the data is. Keys are component type names, and base types count too. Each value lists object paths under that object, where "." means the object itself, and the components found at each path. Every entry keeps its current paths and type strings exactly. Only the syntax changes, from assignment statements to collection-initializer entries.

Register() then loops over Parts and assigns each key into Wire.Parts. The shorter alternative would be to make Wire.Parts point at this dictionary outright. I don't want that. Wire.Parts is shared, and other code may put its own keys there. Replacing the whole dictionary could drop those keys, and it would also let later writes through Wire.Parts change this class's readonly table. Copying key by key keeps what the old code did: the indexer overwrites or adds only these keys and leaves every other key alone. If Register() runs more than once, it writes the same values again, the same as today.

Order of setup is not a problem. A static field initializer finishes before any static method of the class runs, so Parts is filled before Register() reads it. The value type has to match the element type Wire.Parts expects. Tuple element names don't change type identity, so (string Path, string[] Types)[] works as long as Wire.Parts stores arrays of (string, string[]) tuples. I'll confirm its declared type. I'll also check that the file has a using for System.Collections.Generic for Dictionary and KeyValuePair. The loop relies on it. Still, the table values used to be checked against each entry's assignment target, and now they are checked against the dictionary's declared value type. A type mismatch would show up right away as a compile error.

The comment above MenuWindows currently says the extra objects these windows inject are found by Canvas(). As far as I can tell, that work is done in Complete(), so I'll change the comment to say they are added by Complete(). This is the only change in that part of the file, and I'll check Complete() once more to make sure the wording is right.

A test should call Register() and then check that Wire.Parts holds each of the fifteen keys. For a few of them, such as DialogPopupBase with its nested Layout/Buttons paths, and the "." entries of CinematicUI and CharacterSelectionPopup, it should compare paths and type arrays in order. It should also put an unrelated key into Wire.Parts before Register() and check that the key is still there afterwards. That pins down the merge behaviour, not a replacement. A final check is that scene registration still happens after the parts are in place.